When the sphere's Method changes, the sphere is rebuilt and data-changed is raised, but no property-change notification for "Method" goes out. Anything bound to Method, such as a selector, stays stale. The binding should refresh whenever Method is set.

In the Method setter I store the new value in _method, rebuild Sphere through SphereHelperCommands.CreateSphere with the current Center and Radius, and call OnDataChanged. Unlike what I would expect of a bound property, it never calls NotifyPropertyChanged("Method"). So a view bound to Method does not update when the value is set from code. I raise the notification after the sphere is rebuilt and before OnDataChanged. That way any listener reacting to Method already sees the new Sphere. I leave OnDataChanged in place, since other consumers probably rely on it. A test should set Method and assert that exactly one PropertyChanged for "Method" is raised, and that Sphere has already been rebuilt when it fires.

Separately, the spin-edit value handler subtracts OldValue from NewValue, casting both to decimal. The comment there only warns that a null old value would break the cast. I am rewording it to state why null does not occur: the XAML starts the centre edits at a decimal 0, so the old value is never null. I should confirm that the XAML still sets that initial value.